In Edit > Functions, when a new condition is given a flag on its top row, the level box does not offer a clear ON and OFF choice. The flag's "set" level has no proper text, while the cleared level already reads OFF. Users should be able to pick a flag such as "Absent", see exactly ON and OFF in its level box, and choose OFF. After the project is saved and reopened, the condition should show that flag at OFF on the same top row, with the other rows still empty. Otherwise users cannot tell or trust which state a flag condition tests.

Level texts come from the ResourceLocation attributes on the level enum. Zero carries a text that reads OFF, but One, the value a flag or mood set uses, has no such attribute. So when the condition selector lists a flag's levels, the set level probably falls back to the bare enum name or some other unhelpful text. The box should read ON and OFF. Because this text is what users see and pick from, a flag condition is hard to build and hard to read back.

I'd rather fix this where levels such as Zero already get their text than special-case flags inside FncSelector or the condition form. As far as I can tell, no other level shares One's value, so adding a ResourceLocation that points at the existing "ON" resource string should not clash with another entry. It does mean anything else that shows One, such as a mood set, now also reads ON. That fits the meaning, but I'd still look over where One is displayed. I'll leave a short comment on the enum member to explain why it carries ON.

The test has to go through the real dialogs. I open FormList for conditions and press New, then answer FormCondition. The five fncSelector fields may not be named in screen order, so I sort them by Top and take the first as the top row. On that row I set the function to FLAG through the TTComboBox key and pick the load whose text contains "Absent". The load text may carry more than the name, so I match on containment. I record the level items, then choose OFF by its index in that list. I pick OFF rather than ON so that a value silently reset to a default would not pass. After OK, I save and reopen, select the first visible cell of the first grid row, and press Edit. I read each row as load text joined to level text, then cancel.

The test should pin down three things. The level box lists exactly ON then OFF. The top row ends with "Absent|OFF". Every other row reads "|", so the flag has not drifted to another row or been duplicated.